The parameter sync rules form's handlers no longer line up with the rest of the form. The two toolbar actions (apply rules to the current selection, apply rules to the whole document) and new-row setup in the rules grid still call the old method names. They need to reach the form's current routines again so the form builds and these actions keep working.

Today OnShowHelpItemClick passes the selected elements, fetched through RetryScheduler.GetElements with the selection's element ids, to ProcessRules. OnShowPrimaryHelpItemClick passes every document element from InstanceHolder32.GetElements to the same method. OnInitNewRow hands the new grid row, cast to ParameterSyncDataRule, to InitializeRule. The other partial pieces of this form are being aligned to a different naming: the constructor now wires the buttons to these handlers, and the grid view events point at RulesGridView_CustomDrawCell, RulesGridView_ShowingEditor and RepositoryView_FocusedViewChanged. So the routines these handlers call probably now exist as AssignParameterSyncCommand_Click and AddRuleToRuleData, and ProcessRules and InitializeRule probably no longer resolve. That still needs a check.

I only retarget the three calls. The arguments, the element sourcing and the handler names stay as they are, because the constructor subscribes the two toolbar handlers by those names. I could add forwarding methods under the old names instead, but that would leave two names for one routine. A test should confirm that both buttons call the apply routine with the right element set, selection versus whole document, and that adding a grid row runs rule initialization once.